When the system settings file cannot be written, the installer still reports success. For example, it claims an installer registration, help registration or package switch worked when the new version was never recorded. It should fail with the proper fail code, so the log shows that the registration did not take.

Right now `SystemSettings.Save()` returns void and swallows any exception from `_xmlDoc.Save`. Callers in the installer, such as the installer-version registration, the help-version registration and the step that writes `rootpath`/`packageversion`, have no way to learn that the write failed. The registration paths then return true regardless. I'll make `Save()` return a bool. It returns true when nothing is dirty or the save works, and false on an exception. Each caller then routes a false result through `SetFailCode`: `RegisterInstallerFail` for the installer and help versions, and `SetPackageFail` for the package settings. I'd rather do this than let `Save()` throw, because the other callers probably rely on it not throwing.

In the test, I replace System.cfg.xml with a directory of the same name, so the settings file can't be written. Then I install a newer installer package and assert that the log reads 224, 17, "Failed to register the new installer package.", which is the register-installer failure rather than a success entry. Other `Save()` callers still need a look to see whether they should check the result too.